The TMEMConfigurator helper classes no longer build against the reworked batch command API. Batch types now come from a different namespace, and several enum and setting names have changed. The helpers need to compile against the new API again and keep their current behaviour.

This helper iterates over `scd.polygons`. For each polygon it calls `TISFSettings.PolygonDataOfType(polygon)` and stores the result in `polygonSettingsOfType`, but nothing in the loop body I'm touching appears to read that local. The file also depends on batch types that have moved. Like the sibling helpers, it needs `SmartFrame.Modules.View.RALBETOCommand.Batch` imported so those types resolve. Without that import this file fails to compile along with the others.

I'll add the using directive and drop the unused local assignment. I'll keep the call to `PolygonDataOfType` itself, in case it has side effects I don't want to lose. I should confirm nothing further down the loop reads `polygonSettingsOfType` before deleting it. The other helpers need matching fixes: renamed enums such as `StatisticsFeatures` and `V4orAbove`, `MessageType.Request`, `DataTypes.uint32`, and explicit `InterfaceID` casts. A build of the module is the main check. It is also worth running a regression test that the speed min/max computation per polygon is unchanged.